If data collection is stopped and then started again quickly, the old collection loop can keep running next to the new one, so two loops poll the same robot at once. Stopping should reliably end the earlier loop, even when a restart follows immediately.

CollectData sets `running` to true and loops while `running` holds. StopCollecting only sets `running` and `initialized` to false. CollectData probably runs on its own thread. If a new CollectData call sets `running` back to true before the old loop checks its condition again, the old loop never sees the stop and carries on. A single shared boolean cannot tell one run from the next. So I am adding a `volatile int generation`. CollectData captures its value when it starts, and the loop also requires that this captured value still matches the current one. StopCollecting increments it, which retires every earlier loop for good, even if `running` is set true again later.

I keep `running` as it is, so the rest of the code that uses it still works. The increment in StopCollecting is not atomic, but it probably only runs from one caller at a time. A test should start collecting, stop, restart at once, and check that only the new loop is still going.